The SeldaNor service client cannot be used as things stand. The part-position type that its calls return does not exist in the client's namespace, so code now pointing at this client cannot build. Construction of the client also depends on a WCF client-endpoint section in a .NET Framework config file, and the app has no such file. The client should build and run with no WCF config section. It should read the service address from the appSettings key "SeldaNorServiceAddress" and still accept large part lists in responses. This blocks moving the compute code off the old KovoRT client.

Right now the parameterless SeldaNorServiceClient constructor calls the base ClientBase constructor with no arguments. The two string overloads pass endpointConfigurationName through. Both paths make WCF look up a client endpoint for the contract "SeldaNorServiceReference.ISeldaNorService" in the system.serviceModel configuration. AddZakazkaAsync is declared to return TDilyPoziceEx[], but no TDilyPoziceEx is declared in SelbeVan.SeldaNorServiceReference. The DilyPoziceEx copy constructor now takes SeldaNorServiceReference.TDilyPoziceEx, and the compute task now creates a SeldaNorServiceClient. So this file has to supply the type, and its default constructor has to work as it is.

There is no .NET Framework config file to hold an endpoint, so every config-based constructor fails when it runs. I could add a config file, but that just moves the dependency somewhere else. The client already has a (Binding, EndpointAddress) constructor, and that points the way: build the binding in code. I'll add a private static GetDefaultBinding that returns a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue, because a whole position's part list can be large. I'll add a private static GetDefaultEndpointAddress that reads ConfigurationManager.AppSettings["SeldaNorServiceAddress"]. The endpointConfigurationName overloads stay so callers keep compiling. They ignore the name, but they honour remoteAddress when one is given, whether it is a string or an EndpointAddress.

For the data contract, I'll declare TDilyPoziceEx with the DataContract name "TDilyPoziceEx" and the SeldaNorService datacontract namespace. If either differs from what the service emits, deserialization quietly produces empty objects. The members are DilPoziceID, PoziceZakazky and Dil as Guid, Oznaceni and Nazev as string, Mnozstvi and Cena as decimal, and CisloSkupiny and CisloPodskupiny as string. I still need to check that the DilyPoziceEx copy constructor reads only these members and that the types match what the service sends.

On edge cases: if the appSetting is missing, the address is null and the EndpointAddress constructor probably throws while the client is being built. That is an early, visible failure, which is better than a late one. BasicHttpBinding with default settings expects a plain http address, so an https value in the setting will probably need a different binding setup. The project also needs a reference to System.Configuration. Elsewhere, the KovoRT client usages move to SeldaNor, the ProcessVarianta entity parameter becomes SeldaNorEntities, and the host's appSettings needs a "SeldaNorServiceAddress" entry. Other callers that build clients with an endpoint name still need a look to confirm they don't rely on a named config endpoint.

A test should create the client with no system.serviceModel section and the appSetting set. It should then assert that Endpoint.Address matches the setting, that the binding is a BasicHttpBinding, and that MaxReceivedMessageSize is int.MaxValue. A second case should check that the remoteAddress overloads override the setting. A DataContractSerializer round trip of TDilyPoziceEx should pin down the contract name, the namespace and all nine members. Finally, DilyPoziceEx built from a populated instance should carry every field across.